Save-data keys are repeated as opaque string literals across several scripts (score, best score, new-best flag, extra-time flag, used quiz ids). A typo in any copy silently breaks saves. Every script should share one definition of each key, and existing saves must keep loading.

ResultManager's Start reads this game's score, the best score and the new-best flag through EncryptedPlayerPrefs. It uses string literals whose names say nothing about what they hold. The same best-score literal is also written by TangramManager.GameOver and read by TitleScreenScript and PlayGameServiceHelper. The comments even warn that the keys must match. TangramManager also has a one-shot extra-time key, and QuizManager keeps its used-quiz key in a private const. Because each int key is duplicated by hand, a mismatch only shows up at runtime as a zero default. A per-class const, as QuizManager does, does not help when several classes share a key. So I am putting every key in a single SaveDataKeys class, with SCORE, HIGHSCORE, IS_HIGHSCORE, PLAY_WITH_EXTRA and USED_QUIZ_DATA, and removing quizDataKey.

The constants have to keep exactly the old strings. Otherwise players who update lose their stored best score and quiz history, because GetInt falls back to 0 and GetString to empty. This change leaves behaviour the same: any nonzero IS_HIGHSCORE still counts as a new best. I still need to search the project for any leftover literal uses. A test should write values under the old literals and check that every reader now gets them back through the new constants.